When the fight screen's test attack runs, the fight does not play out correctly once a hero dies. Dead heroes can still be picked as attackers or targets, and the fight should continue until one whole side has fallen, then stop cleanly without errors.

Right now testAttack only checks checkAllDead(!left), which covers the opposing side, before it prints "Game Over". If the attacking side is the one that has been wiped out, it carries on. The two loops over addedMonsters that pick pHero do not skip heroes whose dead flag is set. So a dead avatar can be chosen and can act or be hit, which probably keeps the fight from ending properly after the first death. My fix checks both sides in the game-over test, and in both selection loops a hero with dead set is skipped with continue before pHero is considered.

I'm filtering inside the loops instead of removing dead entries from addedMonsters. Other code may still look heroes up by key, so removal seems riskier. An edge case I still need to check is a side where every hero is dead: then pHero stays null. The new game-over check should return before that happens, but I should confirm the later code handles null anyway. The test should click the test button, wait for the first damage, and then wait until keys 1–6 or keys 101–106 are all dead. After that it should wait a little longer and assert that no errors were logged.